In the I-V and dV/dI dialogs, selecting a channel does not just display that channel's settings; it changes them. When channel 2 is set to 2-wire with a non-default gain and frequency, switching to channel 1 and back (or measuring on channel 1) leaves channel 2's gain, and possibly its frequency, reset. The sequence editor has the same problem with two-channel lines. Selecting a channel should show its stored wiring, gain, drive feedback and frequency exactly as saved. In dV/dI, the step size, step count and DC offset should also stay within their limits.

At the moment the sample radio handlers call BindChannel first and GetFreqRange second. BindChannel binds cbWiring.SelectedIndex to WireSetup1 or WireSetup2. That binding fires cbWiring_SelectedIndexChanged, and while stopUpdates is clear the handler rebuilds the gain list and sets gainBox.SelectedIndex to 0. So the reset reaches the channel that was just bound and overwrites its stored gain. GetFreqRange then rebuilds the frequency list for the checked channel after binding, which can also disturb the stored frequency. The outcome is that looking at a channel is enough to change it, and a later measure or OK then saves the damaged values.

I don't want to remove the gain reset from the wiring handler. When the user actually changes the wiring, resetting to the first range of the new list is correct. The change I'm making has three parts. First, the wiring handler always rebuilds the gain list and the units for the wiring on screen, and only the gain reset is kept from reaching measure when stopUpdates is set. Second, BindChannel sets stopUpdates around the cbWiring binding and restores the previous value afterwards, then reads the channel's gain and drive feedback back into the controls. Third, both radio handlers set stopUpdates, call GetFreqRange before BindChannel so the frequency box is bound to a list that already fits the channel, and then restore the earlier stopUpdates value rather than clearing it. Restoring matters because a caller may already hold stopUpdates. I still need to check that the gain handlers really test stopUpdates before they write to measure.

The 2-wire clamp of the AC amplitude to 10 V has to keep working. In dV/dI, switching to 2-wire should also bring the DC offset down to 10 and write it to DCAmplitude for channel 0. A step size entered larger than the peak should be cut back to the peak value, and the step count should become 1. The sequence editor should report "Step count must be a non-zero integer value." and "DC Amplitude must be set to at least 2x AC Amplitude." and raise the offset to twice the AC amplitude.

The tests need to cover four things. In I-V, a gain chosen on channel 2 must survive measuring on channel 1. In both dialogs, switching away from channel 2 and back must leave PreampConfig, PGAGain, ModuleGain and Frequency for that channel unchanged. The dV/dI step and offset limits need their own checks. Finally, for two-channel command lines, choosing channel 2 in the editor and pressing OK must give back the original line.